OperationFunction exposes its name, MajorID and MinorID as public read-only properties. Nothing outside the class probably needs them, because callers are meant to use ToExpression and the display-text method. This leaves more public surface than the class needs and invites other code to build expressions or labels by hand. I want these values kept private to the class, with no change to the expressions or display text it produces.

Today the constructor stores name, majorID and minorID in three auto-properties with private setters. The class reads them back only in two places. ToExpression formats "{0}.{1}" from the two IDs and appends "@" and each command in brackets when commands is non-null and non-empty. The display-text method returns "{0} - {1}" with the item text when the launcher item has commands, is a ToolStripItem and has non-empty Text, and returns the bare name otherwise. I could keep the properties and make them private. I would rather use private readonly fields, matching the existing _handler field. That enforces immutability at the field level and drops the XML doc comments that only described the public getters.

The risk is in callers I haven't checked yet. I need to search the solution for .Name, .MajorID and .MinorID on OperationFunction instances. That includes anything that binds to them by string, such as a DisplayMember, ValueMember or property-grid binding, because those would fail quietly at runtime rather than at compile time. A test should pin the ToExpression output both with and without commands, including the null case. It should also cover both branches of the display-text method, so the formats stay exactly as they are.